On a first start, the player-name field in the menu is empty and does not show the default name. If the player presses OK without typing anything, the game asks for a name. It should accept the default name instead, so a new player can start straight away.

On a fresh install the name field starts blank. The default name is probably label 344 from LangXML. Because the field is blank, pressing OK reads an empty string and the game prompts for a name. The likely fix is to fill the field with that default label when the menu is built and no name is saved yet. That way OK takes what the field shows. I could instead special-case an empty string inside the OK handler. That would leave the field showing nothing, so what the player sees and what is accepted would differ. Filling the field avoids that mismatch.

I still need to check two cases. A player who already has a saved name must keep it and not get the default. A player who clears the field on purpose still needs to be asked for a name. The test resets the engine, runs FirstInstall, builds the Scene, and steps two frames so the menu can initialise. It then clicks "OkEn" and asserts that Player.Name equals LangXML.Label(344).